Importing a player from their player page gives wrong attributes. When the imported position differs from the one currently selected, some just-imported attribute values come back as 8. A player should be rebuilt exactly as the page shows them, whatever position was selected before the import.

Right now the import sets strength, blocking, speed and the other attributes first. It then sets XP and player points, and only after that calls SetPlayerPos. Setting the position fires cmbxPosition_SelectedIndexChanged, and when the position actually changes, that handler resets every attribute that is neither primary nor secondary for the new position to 8. The comment above the call already admits that this overwrites the imported values. The fix is to set the position first, before any attribute. I could instead suppress the handler during import or store the values and reapply them afterwards, but that means extra state. Putting the call first works with the handler instead of around it.

A second effect: the player-points parsing can throw when fewer than 150 characters follow the marker. ParsePlayerScreen's handler then ends the import. With the new order, position is already set when that happens, so the comment there must drop "position" from the steps it skips. A test should import a page for a player at a different position, say Halfback, and check that blocking and tackling keep their non-8 page values.